Every message family in the client carries its own copy of the protobuf plumbing, including its own wire-type enum, so the same concept exists several times over and the copies can drift apart. I want a single shared protobuf runtime that every family and all generated message code use. The field-type description code, which maps each protobuf field type to a wire type, must report the shared runtime's wire type. Encoded output must stay byte-for-byte the same, and every family must still serialize and parse its messages correctly.

Today `getWireType(ProtoBufType)` maps each protobuf field type to a wire type by naming `PlayerIOClient.Internal.WireType` in full. Double and the 64-bit fixed types give Fixed64. Float and the 32-bit fixed types give Fixed32. The int, uint, sint and bool kinds give Varint. String and Bytes give LengthDelimited. Any other value throws `ApplicationException`. That `WireType` is a separate enum from the one the shared runtime now defines, `identifier987`, which has Varint = 0, Fixed64 = 1, LengthDelimited = 2 and Fixed32 = 5, and which the shared writer's `WriteTag` takes. As long as this file returns its own enum, it keeps a second runtime alive.

I'll point the name at the shared enum with a file-level alias, `using WireType = PlayerIOClient.Internal.identifier987`, and shorten every case to `WireType.X`. The method's return type keeps the name `WireType`, so its signature reads the same. The runtime's own doc comment says each family reaches these roles through using aliases, so this file follows that convention. I'm not keeping the old enum with a conversion step, because that would leave the duplicate I'm trying to remove. The alias is fully qualified, so it doesn't depend on the other using directives. The member names match, so no case changes meaning.

`Option` and `ProtoBufType` move into this file under `PlayerIOClient.Internal`, probably because the file that defined them next to the old enum is being dropped. Their member order must stay the same: Optional, Required, Repeated, and Double through Bytes. Any code that casts or stores them by number would break if the order changed. Other callers that compared against the old fully qualified `WireType`, or passed it to a writer, still need a look. A leftover reference would stop compiling, or would bind to a different type if the old enum survives somewhere. The `default` throw stays as the guard for values outside the enum.

Tests should round-trip a filled message from every family, including nested lists, and check that a nested value reads back unchanged. They should also check the first tag byte: field 1 is length-delimited in every sample, so the tag must carry wire type 2. A direct check that `getWireType` returns Varint, Fixed32, Fixed64 and LengthDelimited for one representative of each group would catch any case that got mapped wrongly.